The explorer card's value summary looks up the pattern tool's schema with a hard-coded file-name string. This duplicates the tool's identity in a literal that can silently drift from the real tool id. The summary should resolve labels through the pattern tool's own declared identity. It should also be reusable outside the card-building code, for example in tests.

Right now the card builder in ExplorerView indexes ToolSchemas.All with the literal "design-pattern-lab.jsonc". It then joins each candidate value as its schema label, falling back to the raw key, plus the value, separated by " · ". If the tool's identifier is ever renamed, that lookup breaks, and only at card-render time. Other code is moving the same way, swapping bare strings such as "hexagon" and "circle" for named constants like PatternTypeNames.HEXAGONAL. So I want this lookup keyed off PatternToolSettings.Schema.ToolId instead.

I'll pull the label-building into an internal static Values(ExplorerCandidate) method rather than just swapping the key inline. That lets the formatting be exercised without constructing the whole card UI. The card still shows c.Error when present, otherwise the values. Keys missing from the schema still show the raw key. A test should check that a known key renders with its schema label, that an unknown key falls back to the key, and that the separator is " · ". It is probably also worth asserting that ToolSchemas.All contains PatternToolSettings.Schema.ToolId.